The equality check on SpcfPrincipalImpl is hard to read. It compares Id, CurrentRealm.RealmId and Name through a chain of hand-written null flags and ternaries, a separate set for each field. I want these comparisons expressed plainly, keeping exactly the same semantics: two nulls match, null on one side only does not, and otherwise the strings compare ordinally.

Today, for each of Id, CurrentRealm.RealmId and Name, the Equals override computes two "is not null" booleans and then a ternary. If this side is non-null, it requires the other side to be non-null too and calls Equals on the strings. If this side is null, it requires the other side to be null. That is exactly the contract of the static string.Equals(string, string): both null gives true, exactly one null gives false, otherwise an ordinal, case-sensitive comparison, which matches the instance string.Equals used now. So I can replace each block with a single string.Equals call and drop six temporary locals. The existing comments about null Ids and about comparing only the RealmId stay accurate.

I'm not touching the rest. rolesMatch still calls Roles.Equals directly, and CurrentRealm itself is still dereferenced without a null check on either side. Both behave as before, but they probably deserve a separate look. A test should cover each of the three fields in four cases: both null, null on one side only, equal values, and values that differ only in case, which should still not match. That confirms nothing changed.